The tutorial tests and the quest tests each carry their own private copy of the same helper that prepares the battle prefab. That helper gives each army two soldiers and looks up each hero card's grade border. The copies can drift apart. One shared version should be available to every test that sets up a battle, so that all of them exercise the same prefab.

TutorialTests and QuestTests each define a static BattlePrefab with identical bodies. Each loads "BattlePrefab" from Resources and hangs two GameObjects carrying SNSUISpriteAnimation under the rGroundArmy's attackerArmy and under its defenderArmy. It then deactivates both flee dialogs on rBattle and calls GetComponent<UISprite>() on the ten card UITextures. Apart from QuestTests spelling out the private modifier, the only difference is the comment above each copy. This is plain duplication, and any fix to the prefab setup would have to be made twice.

Both classes derive from GameTest, so I plan to move one copy there as a protected static method and delete the two private ones. I'll keep QuestTests' comment, since it describes what the helper does. Existing call sites in both classes should then resolve to the inherited method without edits. That still needs a check, along with whether any other GameTest subclass defines its own BattlePrefab that would now hide the base one. This is a pure move, so the existing tutorial and quest tests that go through a battle should keep passing unchanged, and no new test is needed.